The networking layer uses cryptic names like namespace A and record type ei. That makes screen code such as the shop's purchase callbacks hard to read and maintain. The networking types should carry descriptive names, and every screen should refer to them by those names.

Right now ShopItemScreen imports namespace A. Its purchase callbacks, BuyItemListSuccess, the one-argument BuyItemVipSuccess overload and setCardAfterBuy, take arrays of ei. The parameterless BuyItemVipSuccess builds an empty ei array. None of these names says anything about the data. The networking layer is getting readable names: the namespace becomes Net, and the common record interface becomes IRecord, which concrete records like BoughtItem, VipOffer and Clan implement. This file therefore has to follow, or it stops compiling.

I keep the parameters typed as the general IRecord[] rather than a specific record type, because the packet handler probably passes a mixed or generic array. Callers such as MainMenuScreen already cast each element to what they need. The method bodies are empty here, so behaviour stays the same; only signatures and the import change. Other screens that still use A.* need the same rename. The real test is a clean build, plus checking that a purchase still reaches these callbacks.